When a quest reward is collected, the "collect success" alert in ManagerQuest passes its alert style as the bare number 10002. That is hard to read and easy to mistype. The call should say plainly that it is the get-item alert.

In ManagerQuest, both reward paths call PopupAlert.ShowAlertMessage with the localized "popup_collect_success" text, a 1.5f duration, the "FFFFFFFF" color, the style argument 10002, and false. The first path is the one that also logs GetMissionReward; the other is ClaimQuestCallback. The 10002 is a magic number. A reader can't tell that it means the get-item style without tracing into PopupAlert. If the numbering ever changes, these calls silently go wrong.

I plan to replace the literal with the named value PopupAlertType.GET_ITEM in both places and leave every other argument as it is. I still need to check that PopupAlertType exists, that GET_ITEM maps to 10002, and that ShowAlertMessage takes that type in this position. If the parameter is still an int, an enum needs an explicit cast, though a class of int constants would not. A test, or a manual collect, should confirm both paths still show the same get-item popup as before.